Players cannot create, search for or edit a guild from the village, and cannot claim guild gifts. These flows need working screens, covered by tests that drive the guild from the village. Showing a titan card before a guild has levelled that titan should show its base bonus.

Today menu_Guild is a single class definition. Its static SetTitanBonusText needs a titan ID and a level, and looks up GSGuildTitanPassiveBonus.ByTitanIDLevel with them, handling a null result. The new guild hub shows one titan card at a time when a player founds a guild or unlocks titans. A guild being founded has no titan level yet, so those callers would have to pass a level by hand. Giving the level parameter a default of 1 lets them show the base bonus without that. Existing callers that pass a real level behave as before. I still need to check that a level-1 passive bonus row exists for every titan; if not, the null branch handles it.

I am also making menu_Guild partial, and menu_GuildMembers too, so new guild behaviour can live in a separate file without growing this one. That is probably the code that opens the hub and gifts screens. Any second part must not redeclare members or name a different base class. Tests should check that creating a guild from the village opens menu_Guild with no logged exceptions, and that a titan card shows its level-1 bonus.